Defaults on the active-slab accrual DTOs are bare integers: 4 with a "Monthly" comment, and 3 with a "No Proration" comment. These can silently drift from the shared leave enums they are meant to mirror. The defaults should follow the shared enum definitions so that they stay correct if those change.

In ActiveSlabInfoDto, AccrualFrequency defaults to 4 and ProrateAccrual defaults to 3. The only link to their meaning is a trailing comment. AccrualActiveSlabInfoDto repeats the bare 4 for AccrualFrequency. The properties are ints, probably because the DTOs are serialized or stored as numbers. I keep the int type and cast from AccrualTypeEnum.Monthly and ProrateAccrualEnum.NoProration in ZENVELIX.Common.Enums.Leave. Changing the property type to the enum would ripple into serialization and every caller, and that is beyond this cleanup. Both DTO files need the using for that namespace. I still need to confirm that the enum members really equal 4 and 3. If they don't, this changes behaviour.

A test should construct each DTO with no values set and assert that the defaults equal the cast enum values. While I'm here, the validator's interpolated $"{128}" message is pointless, so it becomes a plain string with the same text.